The "Check" and "Check All" items in the mod list's context menu are wired to handlers named `selectToolStripMenuItem_Click` and `selectAllToolStripMenuItem_Click`. The names don't match the menu text or the menu item fields. That makes the code misleading to read and easy to wire wrongly later. The menu should keep working exactly as it does now.

Right now `checkToolStripMenuItem` and `checkAllToolStripMenuItem` subscribe their Click events to `selectToolStripMenuItem_Click` and `selectAllToolStripMenuItem_Click`. Those handlers check or toggle mods: one loops over `listMods.SelectedItems`, and the other checks all items or unchecks all if every item is already checked. The "select" wording is probably left over from earlier menu labels, and it no longer matches what the handlers do or what the items are called. I'd rather rename the handlers to `checkToolStripMenuItem_Click` and `checkAllToolStripMenuItem_Click` than just add a comment, because the designer convention is item name plus `_Click`.

The rename has to happen in two places: the method definitions in the form code and the event hookups in the designer file. If only one side changes, the build breaks. I still need to search for any other references to the old names, for example another menu or a keyboard shortcut calling them. Behaviour should not change. A quick manual check is enough: "Check" toggles the selected mods, and "Check All" still flips between checking all and unchecking all.